The snap line and point tools (insert vertical snap, insert horizontal snap, insert point, remove snap) give no feedback on the ribbon. Other drawing tools show their button as active while in use, but these do not, so users cannot tell which snap mode is running. This happens in both drawing dialogs. Two other problems need fixing too. When the selection becomes empty, the property grid should show nothing instead of stale content. The layer, hatch and fillet popups should close without a cross-thread error when the application is not in the foreground.

Each plugin's OnActiveStateChanged is wired to OnPluginActiveStateChanged together with the ribbon button it belongs to. That handler probably toggles the button's checked state along with switching plugins and refreshing the scene. The snap line and point plugin passes null, and the comments say so on purpose. The reason is that one plugin serves four buttons: biInsertSnapVertical, biInsertSnapHorizontal, biInsertPoint and biRemoveSnap. No single button fits, so none ever lights up.

The click handlers already know which mode the user chose, because they call SetIsLine, SetVertical and SetDeleteMode before SetActive(true). I will add a _snapLineAndPointButton field in each dialog. Each handler records its own button in that field, right after assigning _pluginToDeactivate and before activating the plugin. The event lambda then passes the field instead of null. The lambda reads the field when the event fires, not when it is wired, so it always sees the latest value. I considered two other options. Splitting the plugin into four instances would duplicate state for no gain. Passing all four buttons would need a different signature for OnPluginActiveStateChanged. A single "current button" field fits the way the handlers already configure the mode.

The order of calls matters, and it also covers the awkward case. When the user goes straight from vertical snap to horizontal snap, the handler first calls _pluginToDeactivate.SetActive(false) and only then overwrites the field. The deactivation event still sees the old button and unchecks it, and the new button is checked on activation. Deactivation by a different tool also uses the last recorded button, which is right. Before any snap button is clicked the field is null, which behaves as before. The second dialog has the same four handlers in other files, plus its own wiring in InitializePlugins. The field and all four assignments have to go there as well, or the behaviour will differ between dialogs.

The selection refresh ends by choosing the last entry in selectedTypes. If that entry is already selected it calls RefreshPropertyGrid, because setting the same index raises no SelectedIndexChanged. When the list is empty, SelectedIndex is probably -1, which equals Items.Count - 1. RefreshPropertyGrid then runs with nothing selected and probably leaves the previous object in the grid. I will check for an empty list first and set propertyGrid.SelectedObject to null. The other two branches stay as they are.

In the handlers for biLayer, biHatchMode and biFillet, most of the work already goes through Invoke with a MethodInvoker. That suggests these callbacks can arrive off the UI thread. But the ClosePopup call inside the !ApplicationIsActivated() branch runs directly. I will wrap ClosePopup in Invoke on the same item, in the same way as the code that follows it. This keeps the order the same: the popup closes before the rest runs.

Tests should cover these cases. Clicking each of the four snap buttons checks exactly that button. Switching between snap modes unchecks the previous one. Activating another tool unchecks whichever snap button was active. All of this should hold in both dialogs. Clearing the selection should leave the property grid empty. Triggering the layer, hatch and fillet callbacks from a background thread while the application is inactive should close the popup without a cross-thread exception.